The claim simulation handler tags its log scopes with trace constants whose names no longer match the shared trace-key naming used across billing and scheduling: it uses PATIENT_ID and TELECONSULTATION_CLAIM_ID. Logs about the same patient or claim should carry the same trace key wherever they are written, so traces can be correlated.

Right now the handler opens a trace scope keyed by M1TraceConstants.PATIENT_ID around the billing-organization logic for the resolved app-user patient. After the commit it opens another scope keyed by TELECONSULTATION_CLAIM_ID around the "Simulated claim {ClaimId}" log and the success response. Related handlers are moving to PascalCase keys: the payment simulation, teleconsultation creation and the appointment claim simulation use ClaimId, PaymentId and PatientId. The appointment handler was even logging the claim under EncounterId. So this file has to follow, or it stops matching the constants and claim logs split across keys.

I keep the fix narrow. I swap PATIENT_ID for PatientId and TELECONSULTATION_CLAIM_ID for ClaimId, and I leave the values, scope nesting and control flow alone. Other uppercase constant references in the wider codebase probably need a look too. A test should check that the success log carries ClaimId with the claim's id, and that logs inside the patient scope carry PatientId with the patient id.